The sheet class in the CuocTC namespace exposes a DataRow accessor and GetColWidths, but callers that hold the sheet only as an iSoltaVex cannot reach them through the interface. These members should satisfy the interface contract, so code written against iSoltaVex can read rows and column widths on this sheet.

Right now the sheet's DataRow property shadows the base member and forwards reads and writes to MyBase._DataRow. GetColWidths just returns ColWidths. Neither is tied to Interfaces.iSoltaVex, so they are ordinary public members and are not reachable through the interface. The iSoltaVex contract is being reshaped across several sheet classes at once. Other classes gain Implements clauses for GetColWidths, CanUndo, CanRedo, Draw and similar members. RowAdd, RowRemove and ViewDataRowCount lose theirs, which suggests the interface now expects DataRow and GetColWidths and no longer carries those.

The smallest fix is to add Implements clauses to the existing members. A separate explicit implementation would duplicate the forwarding logic. Because DataRow is declared Shadows, I need to confirm that the signature, an Integer index and a read/write DataRow, matches the interface declaration exactly. The project still needs to compile with every iSoltaVex member implemented in this class. A test should cast the sheet to iSoltaVex and check that DataRow(i) gets and sets the same row as the base storage, and that GetColWidths returns ColWidths.